In PreTransform, the private field holding the sprite's target position is called `des`. That abbreviation makes the slide-left-then-destroy behaviour harder to follow. It should get a descriptive name that says what it stores. Behaviour must stay exactly the same. Similar cryptic local names are being cleaned up in other scripts in the same pass.

PreTransform computes a target position in Start. It takes transformChemanleon's localPosition and shifts x by -100, keeping y and z. It stores this in the private field `des`. Update then lerps the sprite toward that point by Time.deltaTime * speed each frame. The lifeCycle coroutine ends the object's life. The code works, but `des` is ambiguous: it could read as "description" or "destroy" as easily as "destination". Renaming the field to `destination` makes both uses read naturally.

Because the field is private, the only references to fix are inside this class: the assignment in Start and the Lerp call in Update. No serialized or inspector data depends on it. I'll leave the public transformChemanleon field alone even though its spelling is odd, because renaming a public serialized field could break scene references. There is no logic change, so the main check is that the class still compiles and the sprite still eases left as before. The same kind of rename is happening to local variables in the scene manager and the Facebook friends list.